The paging queries in the business layer pass the total row count to the data layer by ref, even though the data layer only ever fills that value and never reads it. The data-layer list methods (RetrieveXmCsjsList, RetrieveHmqrList, RetrieveHmXmjsList, RetrieveKcsjqyList and their siblings in other services) are moving to treat the count as output only. Every business-layer caller must pass the count the same way, and the comments that say "by ref" must say "out". If callers and methods disagree, the build breaks, and the paged lists with their record totals stop working.

Each business method here already declares allRecordCount as an out parameter. It sets the count to 0, then hands it to _hmslDal with ref. The ref is misleading. No data-layer method should depend on what the caller puts in, because the value is only a total that the paging query fills. The data-layer signatures are changing to out. With that change, every ref call site becomes a compile error, so this file has to move with them.

I could add ref overloads in the data layer and leave these callers alone. That would keep two ways to express the same contract. Switching the callers to out keeps things simple. The C# compiler then forces each data-layer method to assign the count before it returns, which states the contract more honestly than ref did.

I am keeping the allRecordCount = 0 line in each method. Once the call uses out, that line is probably redundant, because the callee must assign the value anyway. It is harmless, and removing it is a separate cleanup. The comment above RetrieveXmCsjsList says the count is taken by ref, so it needs to say out. Its claim that the count stays 0 if the data layer does not assign it no longer fits an out parameter, so I should revisit that wording.

The sort strings stay exactly as they are: "sc_csjsrq desc", " yh_rq desc", "sc_jsrq desc" and "qyid". RetrieveHmXmjsList still passes only WorkUser.LoginID, while RetrieveXmCsjsList and RetrieveHmqrList pass WorkUser. The same change has to reach the other business services that call _xmjsDal, _jsdwsbDal, _xmyhDal and _zcxclshDal, and I should search for any remaining ref allRecordCount call sites. A test should confirm that the solution compiles. It should also check that a paged call returns the correct total row count regardless of pageIndex, and that a query with no matching rows reports 0.